The saved-turn-context fields in this character class spell out their types with partial namespace prefixes, Characters.Character and Cards.Card. This is noisy and inconsistent with the rest of the game logic code. It is part of a wider readability cleanup, and behaviour should stay the same.

The class sits in Bang.GameLogic.Characters. It keeps one saved turn context in _originalTurnPhase, _originalCharacterAbilityInEffect, _originalCardInEffect and _originalCardDrawnForEffect. The last three are typed through qualified names, Characters.Character and Cards.Card. The file already imports the game flow controller namespaces but not the cards namespace, which is probably why the prefixes are there. Elsewhere in the same cleanup, a Cards.CardParser prefix is dropped and names like moreCharacters and missingCard become clearer. This file should match that style.

I'll add a using for Bang.GameLogic.Cards and refer to Card directly. Character needs no import because the class already lives in the Characters namespace. The types resolve to the same ones, so serialization and the save/restore behaviour don't change. I still need to check that nothing else named Card or Character in the imported namespaces causes an ambiguity. Beyond a successful build, existing save/restore tests should keep passing unchanged.